This chaos-game preset places one more vertex at the centre than intended: after the single off-centre vertex it adds eleven centre points where ten are wanted. The extra point changes how often the centre is chosen, and with it the figure drawn. Only ten centre vertices should be created.

Right now the preset adds one off-centre vertex at FRACX(0.1), FRACY(0.2). A loop then adds a PointF at MIDX, MIDY for i from 0 while i<11, which gives eleven identical centre points. The comment also says "remaining eleven". Since vertices are probably picked uniformly, every duplicate centre point raises the chance that the centre is chosen. So the extra one distorts the picture rather than being harmless. The fix is to change the loop bound to 10 and update the comment to say ten, so the two agree.

The t_r and t_theta strings each pair a leading entry with a run of 0.9615… ratios and -38 degree turns. I still need to check how many entries each holds against the new vertex count. I also need to see how the rest of the code matches those lists to pts, and whether another vertex is added outside this loop, so that counts that no longer match do not cause an index error. A test should pin down the point count this preset produces.